Sending and receiving through the SMEV 3 producer has several faults that need fixing together. Temporary attachment, signature and pack files pile up in TempDir and are never removed. A text attachment whose content happens to begin with a network path or with "http" is treated as a link instead of being sent as text. MTOM attachments are saved still in their transfer encoding. An empty MTOM answer, or a failure to save received content, leaves the message without an error status. Stored content has its file size and encoded length swapped. Each of these should behave correctly.

In the send path, each attachment can leave a file in service.Config.TempDir. An http download is written to a random name when there is no pack, and a {REF_ATTACHMENT_TEXT} value is written to a random name. The signature is written to a random name too. A pack archive is saved as TempDir plus the pack name. Nothing ever deletes these files. Saving the archive under the pack name also means two sends with the same pack name share one file on disk. My plan is to keep a list of every temp path as I create it and delete them all in the existing finally block, before Channel.SaveMessage. Each delete gets its own empty catch, so a locked file cannot change the outcome of the send. File.Delete does not complain about a missing file, so it does no harm to list a path that was never written. The archive gets a random name on disk, and I assign packName to fileName separately, so the upload still goes out under the pack name.

The attachment branches test the value before the property name. A {REF_ATTACHMENT_TEXT} whose text begins with \\ or "http" falls into the UNC or http branch and is handled as a path. I could reorder the branches so the text check comes first, but the chain is long and the UNC branch also reads share credentials. The smaller fix is to exclude the text prefix in the two path conditions. That way a text property always reaches its own branch and its content goes out as UTF-8 exactly as given. The sibling addin needs the same guard in the opposite form: there, the path branches should require the {REF_ATTACHMENT} prefix. It also needs the same temp-file bookkeeping.

On receive, an MTOM attachment is passed to FileAdapter.SaveFile as mimePart.ContentObject.Stream. That is the raw, still-encoded content, so a base64 part lands on the share as base64 text. ContentObject.Open() gives the decoded stream. I will wrap it in a using block so it is disposed after the save.

Two receive failures throw without touching the message: the empty multipart check and the catch around saving content to a file. Whatever catches them further up probably does not mark this message, and a test expects the request message to end in error status. So before each throw I will set MessageStatus.ERROR with the exception text and call Channel.SaveMessage with cancelToken, then rethrow the same exception. That keeps the error propagating upward as it does now, while the message itself records the failure.

In both places that build stored content, FileSize gets the base64 string length and Length gets the raw byte count. Given the names, that is backwards. FileSize should be the real size: contentLength in one place and entry.UncompressedSize in the other. Length should be the length of the base64 value handed to the StringReader. It is still worth checking what readers of these two fields expect before swapping them.

Tests should pin down several things. A text attachment whose value starts with a UNC path must upload its literal text under the given name. An MTOM answer with no parts must leave the first stored message in error status. A cancelled wait for the exchange connection must end in cancellation. It would also help to assert that TempDir is empty after a packed send and after an unpacked http send, and that a received base64 MTOM part is stored decoded.